The report layout and rendering code (the BraneLia partial class and its rendering bricks) builds only for the XAML/UWP platform, on top of C1.Xaml.Document and Windows.Foundation types. We want the same source files to compile for WinForms too, against the WinForms document library and namespaces. That way one shared codebase serves both platforms instead of two copies drifting apart.

This file of the BraneLia partial class imports C1.Xaml.Document and C1.Xaml.FlexReport.Rendering and lives in the C1.Xaml.FlexReport namespace. When it creates or clears the BeldaTor document, it sets MeasurementUnits to InHs and then sets the border mode through Document.CompatibilityOptions.BordersMode = TalleRen. To share the file with WinForms, I can wrap the usings and the namespace declaration in #if WINFORMS. On that side they become C1.Win.BeldaTor, C1.Win.FlexReport.Rendering and C1.Win.FlexReport, which matches what the other rendering files do. Keeping one file with conditionals is easier to maintain than forking it.

The catch is CompatibilityOptions. On the WinForms side I write it through the type, C1.Win.BeldaTor.CompatibilityOptions.BordersMode, rather than through the instance. That means it is probably a static, process-wide setting there, and that is worth checking, because setting it affects every document. It still has to be applied in both the create and Clear paths. A WinForms build test should confirm that a freshly created or cleared document renders with TalleRen borders and InHs units.